Several of our plain dialogs each build their own OK/Cancel strip at the bottom, with identical code copied into every constructor. Any change to how these buttons look or behave has to be repeated in every copy. I want one shared way to give a dialog this strip, so every dialog stays consistent.

Today this dialog, which fills m_oGrid from m_oTable, builds its own bottom-docked, right-to-left FlowLayoutPanel with Cancel and OK buttons. It wires OK's Click to Apply, adds the panel after the grid, and sets AcceptButton and CancelButton. The same block appears in the login form, the results list dialog and the radio list dialog. The only difference is whether OK gets a Click handler. So I'm moving the block into an extension method on Form in a Common.Extension namespace. It returns the OK button so each caller can attach its own handler, which is Apply here and Login in the login form. I prefer that to a base dialog class because these forms may already derive from other types, and a method is the lighter change.

Order matters. The helper adds the strip to Controls, so I still call it after Controls.Add(m_oGrid) to keep the same docking order as before. Each file then needs the new using. A test should check that AcceptButton and CancelButton are set, the DialogResult values are right, and clicking OK still runs Apply.